The settings manager interface wrapper has no way to change the input action context. The game switches contexts, for example between the default player context and the one used while on molten rock, by passing the context's type to the settings manager's SetActionContext and ClearActionContext. Neither call can be made from managed code today. Callers need both methods on the wrapper, each taking the context type and dispatching to whatever object implements the interface. Native exceptions should come back as managed exceptions, as they do for the existing getters.

ISettingsManager today exposes only getters: AnalyticsSetting, MouseOnlySetting and the other settings. Each is backed by a private static IntPtr field named in the NativeMethodInfoPtr_<name>_... style. The static constructor fills each field from GetIl2CppMethodByToken against the class pointer. Because this is an interface, every call resolves the concrete method through il2cpp_object_get_virtual_method on the instance before il2cpp_runtime_invoke. Nothing on the wrapper takes an argument, and nothing reaches the action-context methods.

I need two more entries of the same kind, SetActionContext and ClearActionContext, both void and taking a Il2CppSystem.Type. I have no metadata tokens for these two. Guessing one near the existing range could silently bind the wrong method, so I resolve them with GetIl2CppMethod by name, giving the return type "System.Void" and the parameter type "System.Type". The same by-name lookup is being used for SetLocalMotor on IGameplayPlayerManager and for the new HealthContainer methods, so it stays consistent across the wrappers. A short comment in the static constructor should say why these two differ from the token lookups above them.

Each method body follows the getters' shape. It checks that this is non-null, builds a one-slot argument array, resolves the virtual method on the instance and invokes it, then passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. Type is a reference type, so the slot holds the object pointer itself from Il2CppObjectBaseToPtr. I do not pass an address the way HealthContainer does for its ushort id. I use the non-throwing conversion for the argument because a null context is at least expressible. What native code does with a null is its own business, and any exception it raises surfaces through the usual path. The methods stay virtual and carry CallerCount(0), matching the rest of the interface.

If the by-name lookup fails, the field stays zero, and the virtual-method resolution would then fail at call time, not at type load. That matches how a bad token would behave. It also means the native method names and the parameter type string have to be exact. Callers will mostly pass the Il2CppSystem.Type of the new DefaultActionContext and FireTransitionActionContext wrappers. Those wrappers register their class pointers from Runtime.dll in their static constructors, so getting their type should work once those classes are loaded.

The field names matter beyond style. The world tests find a method's field by the prefix "NativeMethodInfoPtr_" + method + "_" and register a body on its value. So the fields need names that start NativeMethodInfoPtr_SetActionContext_ and NativeMethodInfoPtr_ClearActionContext_, for example ..._Public_Abstract_Virtual_New_Void_Type_0. Nothing else uses the same prefix, so the shortest-name pick cannot land on the wrong field. Whoever calls these, probably the player code that enters and leaves the fire transition, still needs a look. I need to confirm it pairs each set with a clear on the same type.

A test should register bodies for both methods through that helper and call them on a native ISettingsManager instance. It should assert that the body receives exactly the pointer of the Type that was passed, and that set and clear each reach their own method, not each other's. A second case should have the native body raise an exception and check that it comes back as a managed exception. The test's Dispose already unregisters bodies, so these registrations will not leak into other tests.